Choosing Exit from the main form's menu does not reliably quit the program. The settings are saved, but the close can be turned into a hide-to-tray, so the process keeps running in the notification area. Clicking an entry in the language menu also does nothing. On top of that, this form no longer builds against the current licensing class and the shared menu-handler object. Exit should really end the program. Picking a language should take effect. The form should compile again, with the licence-dependent behaviour (Turbo refresh, recheck) unchanged.

Today the exit path in this form calls SULogic.WriteConfigFile and then Application.Exit. Application.Exit still raises the form's closing event. HandleFormClosing probably decides from the app settings whether to cancel the close and hide the window to the tray. When tray-on-close is enabled, the user's explicit Exit is therefore swallowed and the process stays alive. The fix belongs right at the point where the user has committed to quitting: set SULogic.AppSettings.ExitOnClose to true just before Application.Exit. I add a short comment explaining why it is there.

I set it after WriteConfigFile on purpose. If the config writer serialises AppSettings, setting the flag first would store "exit on close" on disk and quietly change the user's tray preference for later runs. It still needs a look whether anything in the closing path writes the config again after this point. If so, the flag would leak into the saved file after all. I also considered a private field on the form that HandleFormClosing could check. But the handler already reads the setting, so reusing it avoids a second source of truth.

The licensing class now exposes the current state as LicenseInfo.Registration, and the named states are Premium and Trial rather than Registered. The two places here that still read LicenseInfo.State and compare against Shared.Registration.Registered no longer compile. I point them at the new names and keep the surrounding conditions as they are. The recheck block and the Turbo.Refresh block should behave as before for trial and paid users. I update the comment above the recheck to name Premium.

The context-menu items were wired to HandlerCache.Instance for RefreshSettings, RunAutomaticTasks, OpenHelp, ShowFirstRun, OpenWebsite, CheckForUpdates, OpenLicense, SendFeedback and ShowAbout. The culture filter used HandlerCache.Instance.IsCurrentCultureItem. Another form is moving its IsPleaseWaitRow use from HandlerCache to its own member, so that shared object is probably going away. I bind these items to methods on this form instead. I still need to confirm that each of those methods exists here with the EventHandler signature, and the predicate with a ToolStripItem-to-bool shape, and add any that are missing. The IxvoroHelper.Models.Update using appears to be unused after this, so I drop it. A build will confirm nothing else in the file depended on it.

The language menu builds one ToolStripMenuItem per entry from LangHelper.AvailableLanguage using only the display text, so nothing happens on click. I pass OnToolStripItemClick as the click handler when creating each item. I should check that this handler tells language items apart from the other items it may serve, and that it reads the language from the item's text. That text is all the item carries. Bolding the current culture stays a separate pass over languageItems, now through the form's own IsCurrentCultureItem.

For tests, choosing Exit with tray-on-close enabled should end the process and leave the config saved. The saved tray preference should not have flipped. Closing the window normally should still hide to the tray when that setting is on. Clicking a language entry should switch the UI language, and the current language should still appear in bold. Every help and task menu item should still open what it did before. Turbo refresh should still run for both Trial and Premium states.